The mail action code crashes in ordinary setups. A report layout with no Tag, a Tag matching no action, an action whose first or second query is empty, or a short mail settings block (ActionQuery5) all throw instead of simply skipping that part. Mail and report actions should tolerate these missing or partial settings and keep running. Callers of SetStringDataQuery should also be able to leave out the language argument.

Several unguarded dereferences in this service turn missing configuration into exceptions. After LoadLayout, the code calls reportts.Tag.ToString(), which throws when the layout has no Tag. It then takes FirstOrDefault over project.Detail.Actions and reads rdetail.ActionQuery, which throws when no action matches the Tag. Later, action.ActionQuery.ToLower() and action.ActionQuery2.ToLower() throw when those queries are null. I fix each at the point of use. Tag?.ToString() feeds string.IsNullOrEmpty, rdetail gets a null check before its query is compared, and the queries are coalesced to "" before the "select" test. In each case an absent value now means "skip this part". The query is still passed uncoalesced to Tools.GetDataTableData, but only inside the branch where it contains "select", so it cannot be null there.

The ActionQuery5 parsing guards with d5.Length >= 2, yet the block assigns mailfrom and mailHost and probably reads a third line after them. I need to confirm that index in the body. If it does read d5[2], the guard has to be >= 3 so that a two-line block falls through to the defaults instead of going out of range.

SetStringDataQuery gets a default of "" for lang. The assistant code already passes "" explicitly, so the default only removes noise for other callers. Tests should cover a layout with a null Tag, a Tag with no matching action, null ActionQuery and ActionQuery2, and ActionQuery5 blocks with two and three lines.